On this commercial page the list renders without the intended row layout, because nothing assigns it an item template. When an existing scheduled record is opened, the time picker also ignores the record's saved time. Both should show correctly so users can review and edit scheduled entries.

After InitializeComponent the constructor goes straight to storing the client and converting obj into _list. Nothing in it assigns LW an ItemTemplate. Sibling pages such as ListProduct and ListClient now build their trees in code, and ListProduct sets its template explicitly. This page probably needs the same treatment, so I assign LW.ItemTemplate = new DataTemplate(LoadDataTemplate) right after InitializeComponent, before _list is bound. I still need to confirm that LoadDataTemplate exists on this class and returns a cell.

The second problem is in the path that loads an existing entity. It sets _entity.New = false, assigns BindingContext and fills the salesman label, but TimePickerScheduled is never given the stored time. Setting TimePickerScheduled.Time from _entity.DateScheduled.TimeOfDay fixes that. I still need to check whether saving recombines the date and the picked time correctly. A test should open an existing entity and assert the picker matches DateScheduled's time of day, and that LW shows templated rows.